On the card reader screen and the kiosk, reading one card right after another leaks data between people. A known person's phone, and on the reader their group, stay on screen for the next card and get saved onto that new person. The reader also does not select a known person's group at all, and it never stores the card's expiry date. Separately, visits saved on the reader are not reflected when switching back to a kiosk that was already open. Each card should start from a clean form, saved records should be correct, and both screens should agree on stored visits.

On the reader, the card's expiry arrives as ddMMyyyy, and the load step rewrites txt_ExpiredDate in the Dates.yyyyMMdd format. Save then parses the box with Dates.ddMMyyyy, so the parse fails and person.expiredDate is never set. The fix is to parse with Dates.yyyyMMdd in Save, matching what the box now holds. I'll also tighten the comment near the load step to say that Save reads it back in that format. A saved-person assertion that expiredDate starts with 2030-02-01 pins this down for the fixture card.

Known-person handling on the reader compares m_existPerson.personGroup, a name, against PersonGroup.name. The person record carries personGroup_id, with -1 meaning no group. I'll probably be relying on personGroup_id being the field Save fills in, so matching on the name likely never selects anything. I'll switch the check to personGroup_id != -1 and match on personGroup.id. A test creates a group named "Kho", saves a known person in it with a phone, reads their card, and expects txt_phone to show the phone and cb_group to show "Kho".

The leak comes from the reset routines that run when a card is removed. On the reader, that reset clears names, images and face data, but it never touches txt_phone or cb_group. On the kiosk it likewise leaves txt_phone. So the next card inherits the previous person's phone, and on the reader their group too, and Save writes both onto the new person. The reader reset will set txt_phone to empty and cb_group.SelectedIndex to 0 when there are items, or -1 otherwise. The kiosk reset will clear txt_phone. I'm assuming index 0 is the "no group" entry that maps to -1. The test asserts the saved group is -1, so it will catch it if that assumption is wrong. To exercise this, I'll add a Swap helper that deletes the first card file and inserts a second one, then waits until txt_cccd shows the new number. A Known helper saves the prior person. Both the reader and kiosk tests then check the second person is saved with an empty phone, and the reader test also checks the group.

For the screen switching, OpenChildForm closes a FormReader but only hides the others. A hidden kiosk keeps the state it built when it first opened, so it does not reflect visits stored by the reader in the meantime. The simplest consistent rule is to close whichever screen is active, so each screen works from stored data when it opens. Keeping the kiosk alive and adding a refresh hook would be the alternative, but that is more state to keep in sync for no gain.

Closing the kiosk means FormKiosk.GetInstance would hand back a disposed form next time. So it must recreate the form when m_instance.IsDisposed as well as when it is null. FormReader.GetInstance probably already copes, since the reader was always closed, but that still needs a look.

The cross-screen test goes through FormMain's menu: open the kiosk, then the reader, save a visit there, then reopen the kiosk and try to save. It expects the kiosk's limit notice and a total Appear count equal to Employee.Program.MAX_TRIAL, so the reader's visit counts. The test must close main at the end to avoid leaking windows between tests.